The SQLite data layer is out of step with the shared DAL types and with SQLite itself. Creating a table returns no result even when it succeeds. Float columns cannot be created or inserted. Text searches such as begins-with, ends-with and contains send a SQL Server collation that SQLite rejects. Filtering an integer column on 0 is silently dropped. Inserts from a value list break on auto-increment columns. It also no longer compiles against the updated condition, column and sort types. I want SQLite to behave like the SQL Server provider, so per-month signature counters and similar features work on it.

In DALite, the table-creation routine builds a CREATE statement from the column list. The type switch handles varchar, integer-like and encrypted columns, but it has no case for dbTypes.float. A float column therefore gets neither its name nor a type. After ExecuteNonQuery, execution leaves the Using block and the Try without a Return, so a successful call hands back Nothing and only the Catch produces a DALOperationResult. Callers that check the result's success flag probably fail on a null. I'll map float to REAL in the switch and return a success result right after the Using block, which is what the SQL Server providers now do as well.

The condition-building code appears in the update, delete and select paths. It has three problems. First, it compares ANDorOR against selectCondition.andOrEnum.AND, but the shared enum is now AndOrOrenum with an ANDvalue member, the same one the other providers use. Second, it tests an integer condition with "Not conditionInt = Nothing". For an Integer, Nothing is 0, so a real filter on 0 is skipped and falls through to the date or other branches. Int32.MinValue is the sentinel the other providers use for "no integer condition", and I'll switch to it. I still need to check that selectCondition sets conditionInt to Int32.MinValue by default, or every untouched condition will start emitting a MinValue comparison. Third, the select path writes " COLLATE Latin1_General_CI_AI LIKE ". That is a SQL Server collation name and not something SQLite accepts, so for this provider it becomes a plain " LIKE ". The comments about accent compatibility will no longer hold for SQLite, but the query will at least run.

In the update path, the code brackets the column name by assigning col.name in place. That mutates the caller's sqlColumnProperties instance, so a second update with the same column list would double-bracket the name. It may also no longer compile if name is read-only now. I'll build a new sqlColumnProperties from the bracketed name, type and isPrimaryKey instead. That matches the other providers, and note that it drops any other properties on the copy for the rest of that block. The select path also calls topResults(...) as if it had a default property. I'll call orderString explicitly with sortResultsCondition.dbTypeEnum.SQLite.

The object-based bulk insert has no float case. I'll add one that writes the property's ToString with commas replaced by dots, because on a comma-decimal culture the raw ToString would split the number into two SQL values. Each INSERT in that loop currently ends with ")" while several are concatenated into one command. I'll close each with ");" so the statements are separated.

The value-list insert walks columns with an index i into itemsToAdd. It does nothing special for autoIncrement columns. I'll skip such a column and still advance i, so the values stay aligned with their columns. That is the same convention the SQL Server provider adopts. I still need to confirm how the column header earlier in that routine treats autoIncrement columns, so that the VALUES list and the column list have the same count.

Tests should cover the following. Creating a table with a float column produces REAL and returns a successful result. Inserting 1.5 under a comma-decimal culture stores 1.5. A select with an integer condition of 0 returns only the matching rows, and an unset integer condition adds no clause. Begins-with, ends-with and contains run against SQLite. Two updates with the same column list both succeed with single-bracketed names. A value-list insert into a table with an auto-increment key stores the other values in the right columns.